When "remember login" is on, the app writes the last password to the player preferences as plain text. It should no longer be kept there readable, yet a restart must still fill in both the remembered user and the password.

Today DbManager writes m_currentPWD straight into Last_Login_pwd after a successful login. It writes the new password the same way in the "1" branch of the password change. LoginView reads that key back unchanged and passes it to setLoginInfo when Save_login is "1". I'll run the value through the utility encrypt at both write sites and decrypt it in LoginView before calling setLoginInfo. Reading it only at that one place keeps the rest of the flow untouched.

Devices that already hold a plain value, or an empty one, would make the decryption throw. So I catch that and use the raw string, and the next login stores it encrypted. While touching the password-change handler, the "0" and "9" branches should probably reset m_currentPWD to the user's current Pwd, so a refused change doesn't leave the rejected password as current; that still needs a look. The remembered-login test should assert that the stored preference differs from "Baecker2024". After BuildScene, it should check that the Pwd input shows "Baecker2024" again next to the user.